The loop that applies changed amounts in the alcohol marking plugin unpacks each tuple into the names item1 and item2. This hides what each value is, amount or order item id. It is easy to pass them in the wrong order. Give them meaningful names.

Each entry in changedAmountAndOrderItems is deconstructed into item1 and item2. The first goes straight to editSession.ChangeOrderCookingItemAmount as the new amount. The second is compared against item.Id to find the order product item through order.Items.Single. So, judging by its use, the tuple holds an amount and an order item id, in that order. The names item1 and item2 say none of this, and item2 sits right beside the lambda parameter item, which makes the Single predicate harder to read.

I am only renaming the deconstruction variables to amount and orderItemId. Behaviour does not change: the same values go to the same calls, and Single still throws if an id is not in this order. Where the tuple is built, its element names should probably also be checked so they match these meanings. No new test is needed. The existing tests for amount changes should still pass.